The comma key lowers the capture speed, and in the same frame it toggles the structure-upgrade replay. If a B, N or M camera capture is running, pressing comma to slow down also ends that capture, which is not what anyone wants. The replay also keeps its tick counter between runs, so a second replay in one session starts where the first stopped and may end at once. Comma should lower the speed without ending other captures, and every replay should start from the beginning.

Right now Update reads comma twice in one frame. The first read lowers the speed. The second sits at the end of the else-if chain after B, N and M, and it always sets cameraMode to None and calls ToggleCaptureState. So when a Random or Controlled capture is running, one comma press both slows it and stops it. Separately, spawned counts ticks of the upgrade replay against maxStructures, and its doc comment says outright that it is never reset. A second replay therefore starts with a stale count and can hit maxStructures almost immediately.

For the first problem I'll guard the comma branch so it toggles only when cameraState is Idle or cameraMode is already None. From Idle it starts the replay, during the replay it stops it, and during any other capture it only lowers the speed. I'd rather do this than move speed control to a separate key, because that would change the controls people already use. B, N and M stay as they are and still end any capture. I should check how ToggleCaptureState and the states beyond Idle behave, so that "Idle or mode None" covers every case I mean.

For the second problem I'll set spawned to 0 in the None case where maxStructures is taken from the structure list. That way each replay counts from zero against the current count. Both the comment on spawned and the Update comments need rewording to match. A test should cover four things: comma during a Random or Controlled capture lowers the speed but keeps capturing, comma from Idle starts the replay, comma during the replay stops it, and a second replay runs through every structure.